The tutorial gating in the adventure map screen, and in the battle, mass-unit, organize-confirm and adventure-menu screens, checks the current tutorial event against bare numbers like 15 and 16. Nobody reading those checks can tell which tutorial step they mean without looking elsewhere. A renumbering of tutorial events would also silently break button locking and arrow display. The wanted outcome is for these checks to refer to the tutorial events by meaningful names, so the intent is readable. Behaviour must stay exactly as it is today.

Right now AdventureGUI switches on TutorialController.GetCurrentTutorialEvent() with `case 15:` and `case 16:` in two places. One is the button gate: for Close, event 15 blocks the action and event 16 allows it. For FriendSelect, event 15 blocks it unless `_massItem.no` is 1, and event 16 blocks it. The other is the tutorial-open path: event 15 shows the friend arrow when `tutorialCount` is 1 and sets the "TutorialBattleArea1_ADV_MAP" text. Event 16 shows the close arrow with "TutorialBattleAreaFinish". The only hint of what 15 and 16 mean is a comment, and the same literal 15 is repeated in the battle code, MassUnit, OrganizeConfirmPage and AdventerMenuGUI.

TutorialController.TutorialEvent has named members, and I'll cast those to int: EVENT_BATTLE_ATTACK_AREA_1 for 15 and EVENT_BATTLE_ATTACK_AREA_1_FINISH for 16. I still need to confirm the enum's underlying values really are 15 and 16, because otherwise this quietly changes behaviour. I could instead change GetCurrentTutorialEvent to return the enum. But that would ripple through every caller and the tutorialCount logic, so casting at the comparison site keeps this change mechanical. The cast form also works as a C# switch case label, since it is a constant expression.

The other files comparing against 15 have to change at the same time, so no literal stays behind to drift from the enum. The comments that still say "event 15" can stay, though they now mix names and numbers. A test should pin down that the enum members equal 15 and 16. It should also check that, in those events, Close and FriendSelect gating and the arrow and text shown behave the same as before, including the `_massItem.no != 1` case.